The data-analysis plot control no longer builds against the current version of the charting library. Several enum members it uses have been renamed: the pane selection mode, the default line preference, the default peak label mode, and the hit-test type used to detect clicks on a y-axis label. The `DisplaySeries` call on the plot data is also now ambiguous. The control needs to compile again and behave as it did before: single-pane selection, sensible line and label defaults, and the y-axis label click handling still working.

The control is set up with `PaneSelectionMode.One`. It starts `m_linePreference` as the combination of Raw, Centroid and StartStop, and `m_peakLabelMode` as `IntervalTimeUniform`. The mouse handler checks `HitTestType.YAxisLabel` to decide whether a click landed on a row's y-axis label. Inside the series loop it calls `dataItemPlotData.DisplaySeries(i)` directly. None of these names match the updated library, so the file fails to compile. The neighbouring interaction handlers have the same kind of break with `PaneTitle`, `PaneArea` and `PlotGraph`, and I'm moving those to `TopTitle` and `PlotArea` alongside this file.

I'm mapping each old name to its new counterpart rather than rewriting the logic. `One` becomes `Single`. `YAxisLabel` becomes `YAxisTitle`, and the row/column bounds check after it stays the same. The peak label default becomes `NonOverlap`. For the line preference, the three separate flags no longer exist, and `ColorPatternWeight` is the value I'm choosing as the default. I need to confirm in the library that this flag produces a comparable default look, because it is the least obvious mapping. For `DisplaySeries`, I'm casting to `IPlotData` to select the interface method. That avoids renaming anything on the data class, but I should check the interface implementation really is the one intended to decide series visibility.

Tests should pin down a few things. Clicking a y-axis title still triggers the row handling only when the row is within `RowCount` and at least one column exists. Only one pane can be selected at a time. Series hidden through the interface stay out of the plot. The default label and line settings produce readable, non-overlapping peak labels.